The logging levels in the shared core logger are being renamed. The limit exposure batch still refers to the old informational and debug level names, so it stops building once the logger moves to the new names. Update the batch so it compiles against the renamed levels. It must write exactly the same messages at the same levels as it does today: informational lines for the start, per-deal and per-limit progress, and debug lines for add-on, MTM and end-of-deal. Operators who filter or read these logs should see no change.

The exposure batch logs through oLogger.WriteLog with a level taken from Core_Log.LogType. Every call in the method uses one of two values, Informational or Debug. The informational ones cover the separator line and the start and end banners, the "Starting calculation for Deal" line, the limit update START and END markers, the per-limit "Exposure for limitID" lines and the failure message. The debug ones cover the "Addon" and "MTM" values and the "End calculation for Deal" line. Errors go through LogErrorMessage, which takes no LogType, so those calls stay as they are.

The core logger's LogType members are being renamed, probably to names with a "_Log" suffix. Once that happens, Core_Log.LogType.Informational and Core_Log.LogType.Debug no longer exist and this file no longer compiles. The fix is a mechanical one-to-one mapping. Informational becomes Info_Log and Debug becomes Debug_Log. No message text changes and no call moves to a different level. The exposure arithmetic is not touched either: the positive-MTM rule, adding the add-on, the Limit_Id grouping, the last-row close and the resets all stay the same.

I could keep the old names as extra enum members that alias the new values. That would let this file build untouched, but it leaves two names for each level and hides which one is meant to be used. Since the rename is being done across the project, it is cleaner to update the callers directly. I also won't use this pass to reconsider whether some lines belong at a different level. For example, the per-deal "Starting calculation" line is informational while its matching "End calculation" line is debug. Changing that would alter what operators see, and that is a separate decision.

The thing I need to check is whether the renamed members keep their underlying numeric values. If the logger filters by comparing enum values against a configured threshold, a reordering inside the enum would silently change which lines appear even though this file maps names correctly. Level names might also be read from configuration or parsed from strings somewhere. If so, those settings probably need the new spelling too. Both points still need a look in the logger and its configuration.

Every other caller of WriteLog in the project has to make the same substitution, or the solution won't build. The compiler will find any remaining references to the old names, so a full build is the real completeness check. Still, I want to make sure no call site maps Debug to the informational level by mistake. That kind of error compiles cleanly and only shows up as missing or extra log lines.

A test should run ExposureBatch against a capturing logger with a small data set, such as the two-limit example in the method's comment, where limit 7 comes to 115 and limit 9 to 3. It should check two things. First, each message is written at the renamed level matching its old one: the informational lines at Info_Log, and the add-on, MTM and end-of-deal lines at Debug_Log. Second, the resulting exposure table and return value are unchanged. A separate check on the failed-update path should confirm that the "Limit Exposure Updation failed" line still appears at the informational level before false is returned.